Drift scoring loses points. Each frame adds a twentieth of the drift score and then rounds down, so a small drift that adds less than one point per frame never counts. Scoring and the timer also keep running after the level is finished and the car is hidden. The saved score and the game-over state can then drift from the real result. Drifts of any size should count, and the score and time should freeze at the finish.

Right now drift() adds driftScore/20 to totalScore every frame and then applies Mathf.Floor. Any per-frame gain below one point is thrown away, and the fraction of larger gains is lost too. I can't just drop the floor, because totalScore is meant to stay whole. So I'll keep the dropped fraction in a private driftFraction field and add it back on the next frame. That keeps totalScore an integer while the fractions add up. The gain still depends on frame rate; I'm not changing that here.

The second problem is the call site. Update calls drift() every frame, even after the car is hidden. Once the car is hidden, its wheels no longer reset driftScore, so points keep piling onto totalScore. I'll call drift() only while timeOut is false and oyunBasladimi is true. Game() gets the same condition, so time stops counting down once every gate is collected. That way the saved score keeps the seconds left at the finish. This assumes oyunBasladimi goes false at the finish, which I still need to confirm.

The tests should pin three things. A short slip now adds more to totalScore than before. After finishing the level, many more Update calls leave the saved level score unchanged. The game-over menu stays hidden after the finish.